In GetResourcesDaySchedule, the local flag recording whether any resources were passed in is called `datasource`, which suggests something else entirely. Likewise, the placeholder group row in GetAllWithDefault is called `noneMat`. The names should say what these values mean, with no change in behaviour.

GetResourcesDaySchedule walks resRows and builds a comma-separated ResId list. It sets a boolean inside the loop, so the boolean ends up true only when the array has at least one row. When it is true, the method adds an "AND ResId in (...)" clause to the day filter and returns GetAsArray. The flag is currently named `datasource`, which suggests a connection or source object rather than "at least one resource was seen". I'm renaming it to `resFound`. I considered testing resRows.Length instead, but that changes structure where I only want clarity, so I keep the flag and just give it an honest name.

The same kind of fix applies to the calendar-group code. There, `noneMat` is the id-zero placeholder that sits at index 0 ahead of the real groups, so I'm renaming it `noneGrp`.

Both are purely local renames. The generated SQL and the returned arrays should stay identical. The edge case worth pinning in a test is an empty resRows array, where the flag stays false and the IN clause is never added. Tests should also cover a populated array and confirm it still filters by those ResIds.